A stranger opens a house from the social board, and the guests there show no heart icons. If the player then adds that host as a friend from the user info, the guests still show no hearts until the player leaves and comes back. The player should be able to take a heart right away, so that becoming friends pays off at once.

When the friend-action answer comes back, PK_MC_ACTION_FRIEND reloads the friend list and updates the user info tab through Tap_UserInfo.Set_FriendState. It does nothing about the house being visited. Global.m_VisitUser probably keeps its old FriendState, so the guests keep their non-heart bubbles. The simplest fix is in that handler. When we are not in our own house and the key matches m_VisitUser.UKey, and the new state is Buddy or Support, I set m_VisitUser.FriendState and call HGMgr.Change_All_Heart. Other states, and actions on other users, leave the visit alone. I am not handling removal here, since hearts going away on unfriend is a separate question.

The test should walk the real path: social board, first image, visit, open the host's info, add, close. It should then check the three show snapshots for ui_icon_heart_friend. The first has 0, before adding. The second has 3, after adding and closing. The third has 2, after clicking one heart. Last, it should check that me.Heart is 1 and that host.LeftHearts has exactly one entry, so the heart really reaches the server.